In the job card import routine, the table loaded from the selected file is held in a variable called `InvDT`. That name reads like an invoice table and does not match the job card data it actually holds, so the import code is harder to follow. The variable should get a name that says it holds job cards. Behaviour must not change in any way.

The import routine loads the chosen file through `dtLoadJobCardInfo` into a DataTable named `InvDT`. That table is used for the null check, where a null throws "The selected file has lines that could not be loaded", and for the empty-file check, where zero rows shows a message box and then throws. It also drives the `foreach` over rows that builds each job header, and the later `Select` that gathers every row for a `JobCode` as lines. The "Inv" prefix probably has nothing to do with job cards, and it makes a reader wonder whether an invoice table is involved. I am renaming it to `dtJobCards`. That matches the `dt` prefix the loader already uses and says what the rows are.

This is a pure rename inside one method. The variable is local, so no other file should depend on it, but I still need to confirm there is no other `InvDT` elsewhere in the method that I would miss. Every use has to change together, or the build breaks. The filter expression keeps doubling apostrophes in `JobCode`. Both early-stop exceptions still go through the catch and roll back, exactly as before. No new test is needed beyond the existing import paths still compiling and behaving the same. At most, I will run one import of a normal file and one of an empty file.